The big-endian binary reader wraps every call to the base reader's unsigned reads in a cast to the type that call already returns before handing it to `Endian.Swap`. These casts do nothing. They clutter short one-line methods and can draw redundant-cast warnings. They also suggest to readers that a conversion or overload choice depends on them, which makes the endian logic harder to trust. I want the redundant inner casts gone from every multibyte read. The returned values, overload selection and end-of-stream behaviour must stay exactly as they are today.

Each integer override and helper that wraps an unsigned read in a cast does the same thing. It calls a little-endian unsigned read (`base.ReadUInt16`, `base.ReadUInt32`, `base.ReadUInt64`, or `this.ReadUInt32` in the first `ReadUInt32BE`) and casts the result to `ushort`, `uint` or `ulong`. It passes that to `Endian.Swap` and, for the signed variants, casts the swapped value to `short`, `int` or `long`. The inner cast is always identity, because the read already returns exactly that unsigned type. So it neither changes the value nor changes which `Swap` overload the compiler picks. It is pure noise.

I am dropping only the inner casts. The outer casts to the signed types stay, because they do real work: they reinterpret the swapped unsigned bits as a signed value, and without them the methods would not compile. I considered leaving everything alone or adding a suppression. But the casts carry no meaning, and the comments around these methods already focus on subtle points. One is that `ReadUInt32` is deliberately not overridden so `ReadUInt32BE` swaps exactly once. Another is that `base.ReadUInt16` is little-endian on every host. Extra syntax only competes with those notes. The same cleanup applies to the override block at the top and to the set of `...BE` helpers further down, so both are done together for consistency.

For edge cases, overload resolution is what could in principle shift. Since each argument's static type is already the unsigned type, the chosen `Swap` overload is the same with or without the cast. End-of-stream handling is untouched. The base reads still throw `EndOfStreamException`, and `ReadSingle`'s clean-end return of 0 and the separate `ReadUInt16BE` error path are not modified. No callers need to change, since no signatures change.

A test should pin the observed values. It should feed known byte sequences and check that `ReadInt16`, `ReadUInt16`, `ReadInt32`, `ReadUInt32BE`, `ReadInt64BE` and `ReadUInt64BE` return the expected big-endian interpretations. It should include negative signed cases such as all-ones patterns, to confirm the outer casts still reinterpret correctly. It should also assert that truncated input still throws where it threw before.